Kerning between characters of TrueType/OpenType fonts comes out wrong now that FreeType renders them. The font's kerning lookup expects glyph indices, not the characters themselves, so pairs get no kerning or the wrong amount. Text should be kerned correctly.

GetKerning in the glyph cache passes the two chars straight to _font.GetKerningValue. FreeTypeFont.GetKerningValue forwards its arguments to FT_Get_Kerning, which takes glyph indices in the face. Those generally differ from the character codes, so the lookup hits the wrong pair or none. It returns 0 when FreeType reports an error. I could call FT_Get_Char_Index from the cache, but the cache only talks to the ITtfFont interface. The rendered glyph's description already carries CharIndex. So I record it in a char-to-index dictionary whenever a glyph is rendered in the per-character render path.

GetKerning then calls GetGlyph on both characters so that each has been rendered and its index recorded, and passes the two indices to the font. A char whose glyph has zero size still goes through that render path before the area branch, so its index is recorded too. Reset should probably clear the new dictionary alongside _glyphs. I still need to check that GetGlyph always reaches the render path for an uncached character; if it doesn't, the dictionary lookup throws. A test should render a known kerned pair, such as "AV", and check that the offset is non-zero and matches FreeType's value.